The e-mail viewer copies the message body back from the detail dialog only when its browser control has an HTML document. Otherwise it quietly keeps the old body. This Mono-only workaround is no longer wanted. Whenever the user confirms the dialog, the body shown in the dialog's editor should become the mail body, the same way in both places.

In both places where frmViewerEmail reads back the detail dialog, the code copies recipients, carbon copy and subject when Canceled is False. It copies the body only if txtMessageBody.Document IsNot Nothing. The comment says this protects a browser without an HTML engine (Mono), where the body passed in stays. On the Windows WebBrowser this guard should always pass, so it mainly adds a hidden special case. It also makes the two call sites look like they depend on a runtime we no longer target.

I'll assign DocumentText directly in both places, next to the other fields, and drop the comment. I won't add a fallback to the previous body, because that would keep the special case under another name. One edge case: if a control ever has no document, DocumentText may come back empty and the body would be lost. I'm accepting that because the dialog runs on a full browser. A test should check that confirming sets MailBodyMessage to the editor's DocumentText and that cancelling leaves all four fields unchanged.